The receive tests for the Comm start dialog are timing-dependent. The simulated radio process starts before the dialog is even shown, so it can send its header and image before frm_Comm is listening. The OK button is also pressed in a way that can keep frm_Comm's timer from ever running. The wrong-header test only checks that "NACK" appears somewhere in the radio's output after the process is killed. I want these tests to start the radio only once frm_Comm is up, to let the transfer actually run, and to check that NACK is exactly the radio's first answer.

Today each receive test starts the fake radio with StartRadio at the top, before frm_CommStart.ShowDialog is called. The radio is an external process that begins its "send" run right away. Nothing guarantees that the user has pressed OK and that frm_Comm has opened the port and started reading by the time the radio writes. Whether the bytes are caught is therefore a race. To remove the race, the radio has to be started at the moment frm_Comm is on screen, not before.

The form-watching helpers already see every form that comes up, so I give RunRefused and RunStart an Action, shown, that they call whenever the form in hand is a frm_Comm. The helpers probably call their callback repeatedly while the same form stays up. So shown has to be idempotent, and each test writes it as radio = radio ?? StartRadio(...). The radio is then created once, on the first sighting. In RunRefused the call sits before the step check, so it fires on any frm_Comm callback. In RunStart the parameter defaults to null, so callers that don't need it are unaffected.

RunStart has a second problem. It goes through MessageBoxes.Answer<frm_CommStart> and calls PerformClick on btn_Ok directly inside the callback, every time the button is enabled. That click opens frm_Comm modally from inside the watcher's callback. I suspect this is why the comm timer never gets serviced. I switch it to MessageBoxes.Run and keep a pressed flag so OK is clicked only once. The click is posted with form.BeginInvoke, so it runs from the dialog's own message loop, the same way RunRefused already does it. Returning false for anything that isn't frm_CommStart, or once pressed is set, lets frm_Comm keep being seen so that shown can fire. I'll add a short comment explaining why the click is invoked rather than done inline, because it looks needless otherwise.

The wrong-header test currently kills the radio and then calls ReadToEnd, asserting only Contains("NACK"). That tolerates any amount of other output and says nothing about order. frm_Comm shows label2 before it writes the NACK. So in the answer callback, once label2 is visible, I read one line from radio.StandardOutput. That ReadLine should wait for the NACK, and then I press Cancel. The assertion becomes Equal("NACK", heard), which pins it as the radio's first answer line. The read must happen before Cancel and before Kill, otherwise the line could be lost or the read could end early.

All three tests that start a radio need the same rework: ReceivedImageBecomesTheBeanItWasMadeFrom, AWrongHeaderIsAnsweredWithNackAndTheDialogWaits and AWrongChecksumIsRefused. In each, the Process is declared as null and the StartRadio arguments move into the shown lambda unchanged: the header, including the "00"-prefixed bad header; "send"; the image; and "--bad-sum". Any other callers of RunRefused need the extra argument too, so I still need to look at the rest of the file for them. The doc comments on both helpers should say when shown is called.

One edge case remains. If frm_Comm never appears, radio stays null, and radio.WaitForExit or radio.Kill will throw a NullReferenceException instead of a clear assertion failure. That still fails the test, which is acceptable, but it is worth keeping in mind when reading failures. The tests should pin down three things: a good header and image come back as a Return_Bean whose MemoryCh and SetMode match the source, a bad header yields label2 with NACK as the first line and an unchanged Return_Bean, and a bad checksum yields the refusal message box.